Several small accessor helpers in Module1 carry short, meaningless names such as cwa, ddh, ddj, ddn, ddu, dgw, dgy, dhl, dhm, dhn and dho. Anyone reading code that uses them has to open each body and decode raw offsets to learn which field is read or written. I want these helpers to have names that say what they do and which object they act on, so call sites read clearly. Their behaviour must not change, and every caller in the project should keep compiling and working exactly as before.

Each of these helpers is a thin wrapper over a fixed offset on an unmanaged struct pointer. cwa writes a float at offset 8 of a CNumberIO. Its second overload writes an int at offset 4 and a float at offset 8. ddh and ddj pass the fields at offsets 4 and 8 of a CUserDefsEntry to hiv, along with a name or a description. ddn reads the CAttnInfo pointer at offset 360 of a CProgramBlock. ddu and dhn write and read the event data type at offset 68 of a CAttnInfo, and dhm and dhl do the same for the visited flag at offset 64. dho stores the block ID at offset 240 of a CProgramBlock. dgy clears fields of a CProgramBlockIOContext, starting with offsets 4 and 12. dgw returns 0 only when its default conditions all hold, and 1 otherwise.

The code is correct. The problem is that nothing in the names tells a reader any of this. The parameter names (defName, description, visited, blockID, type) and the struct types already carry the meaning, so I can name each helper from its target type plus the field it touches, without guessing.

I'll follow a Type-Verb-Field pattern: NumberIOSetValue, UserDefsEntrySetName, UserDefsEntrySetDescription, ProgramBlockGetAttnInfo, ProgramBlockSetBlockID, AttnInfoGet/SetVisited, AttnInfoGet/SetEventDataType, and IOContextReset for dgy, because it zeroes state. For dgw the right name comes from its return value rather than its fields. It returns 1 whenever any of the default conditions fails, so EngineerUnitsIsNotDefault reads correctly at a call site that checks for != 0. A name like IsDefault would invert the meaning, and I would then have to flip every caller's test, which is more risk than a pure rename should carry.

The two cwa overloads both become NumberIOSetValue and stay as overloads. One takes a float pointer, the other an int pointer plus a float, so overload resolution at existing call sites is unaffected. I'm leaving hiv, hle, hjn and the other short names nearby for now. Renaming them widens the scope, and their meaning is less obvious from the visible bodies.

Every caller has to be updated in the same change. One is in another partial of Module1: a Digital configuration check reads a units value at offset 544 and tests Module1.dgw(units) != 0, and that call becomes Module1.EngineerUnitsIsNotDefault. The same check has to be made for every other use of these eleven names across the project. I'll let the compiler find any I miss, since the old names will no longer exist. One thing I need to confirm is whether anything reaches these helpers by name through reflection or string lookup, because a compile would not catch that.

No behaviour changes here, so the main check is that the project builds cleanly and that existing tests still pass. If a test is worth pinning down, it would round-trip the paired accessors, AttnInfoSetVisited/GetVisited and AttnInfoSetEventDataType/GetEventDataType, on a zeroed buffer. It would also assert that EngineerUnitsIsNotDefault returns 0 for a buffer that meets all its default conditions and 1 when any one of them is broken. That second test fixes the polarity the new name promises.